The menu scene builder falls short of the real game in several ways. A map scene opened on its own, as in the editor, has no managers object to spawn. Hovering a game-mode button shows no help text. The vision text sits on the menu canvas instead of the in-game view. Saved settings are not applied until the settings panel is opened. The voice-volume sample is tied to the slider. Fullscreen starts off. There are no storm clouds for weather to switch on. The built menu should behave like the shipped scene so that scripted runs match play.

Right now `MainScene.Build` creates the "Menu" object inline: the PhotonView, the music source, `ZooicideNetworkManager`, the skybox manager, the input, the canvas and every menu panel. Nothing else can get that object. When a scene such as the map is loaded first, nothing builds the managers, and the code that spawns them when they are missing has no prefab to use. I'll move the whole construction into a public static `Menu()` that returns the GameObject. `Build` calls it after the splash setup, and `Prefabs` can register it through `EngineHost.BuildPrefab` as the managers prefab. Copying the construction somewhere else would drift, so sharing one method is the only sane option. The method has to end by returning `menu`, after the pause menu wiring.

The panels are created active only when their index is `menus.startMenu`. That leaves the settings panel (index 4) asleep at load, so `EditPostEffects` never runs until the player opens it, and saved settings are not applied. I'll create index 4 awake as well. I'm relying on `MenuController.Start` hiding it again, and I still need to confirm it really does, or the settings panel will show over the start menu. The voice sample has the same problem. Its `AudioSource` and `VoiceFX` currently sit on the voice-volume slider's object. I'll give them their own active "VoiceSample" child of the settings panel. I'll create that child before `EditPostEffects` is added, so the sample probably exists by the time the saved voice volume is pushed to it. I still need to check the Awake/Start order to be sure. The Fullscreen toggle's starting value becomes true, to match a game that launches fullscreen.

The vision text is a label on the canvas root, so it is visible on every menu. It belongs to play. I'll keep the `UIManager` on the canvas but assign its `visionText` later, once the pause panels exist, as a label under the "Playing" panel. That way it shows during play and hides with that panel when the pause menu opens.

For hover help I'll add an `EventTrigger` to each mode button. It gets a pointer-enter entry that calls `help.SetPhrase(i)` and a pointer-exit entry that calls `help.Clear()`. The enter entry relies on the default `eventID`, which is PointerEnter. The loop runs over `help.helpPhrases.Length` but indexes `count.objectsToShow`. If there are more phrases than buttons, it throws at build time, so I need to check the two lengths agree. The lambda captures the loop variable only through the `phrase` parameter of a helper method, so each button keeps its own index.

The skybox manager also gets a "Storm" child, inactive, for the rain and storm clouds that a weather turns on. Other files move with this: `Prefabs.Managers`, `Game.Start` taking a first scene name, a `hover` command in the script runner, and OnGUI labels included in `Show`.

Tests should cover these. Start in the map scene alone and confirm a Menu with its network manager appears. Hover one mode button, then another, and see the first phrase replaced, then cleared on exit. Confirm VisionText is listed in play but not on the main menu or while paused. Check that a saved volume is in effect right after load without opening settings. Check that the settings panel is not visible at start, and that Fullscreen reads on.